When a payment is recorded by hand in the payment view and applied to an invoice that carries GST, the stored payment records no GST share. Payments made automatically from an invoice already store their proportion of the invoice's GST. Manual payments should do the same, so that GST reporting comes out right. Paying half of an invoice should record half of its GST.

When the user saves, the payment view ends the edit on the binding source. It then works out the account credit as PaymentAmount minus AssignedToInvoices and calls presenter.SavePayment and SavePaymentDetail with the InvoicesToBePaid dataset. Nothing fills in PaidGSTAmount on the rows being paid, so the GST on the stored payment (GeneralLedgerPaymentGST) probably comes out as zero or empty. The automatic payment path in InvoicePresenter already splits GST in proportion to the amount paid. I'll use the same rule here: invoice GST times PaidAmount divided by InvoiceAmount, set on each row just before SavePayment. Doing it here, while the rows are still in memory, needs no change to the save path.

Edge cases: deleted rows can't be read, so I skip them. A null or zero InvoiceAmount would make the division fail, so those rows are left as they are. A null InvoiceGSTAmount is treated as zero GST. This assumes the dataset already carries the InvoiceGSTAmount and PaidGSTAmount columns, which I still need to check. The test adds an invoice item priced at 90 with 10 GST, opens a new payment of 50, double-clicks the outstanding invoice and saves. It then expects AmountPaid 50 and GST 5. The test has to reach grdOutstandingInvoices, so the grid becomes Friend instead of Private.